In PvP, once the ready countdown ends, players can still end up unable to move, because the joystick and movement are never switched back on. Movement should be restored when the countdown finishes. Turning the joystick back on should also not crash when the world manager is not present.

The joystick toggle method checks `GUIManager.Instance` for null and then calls `WorldManager.Instance.ShowJoyStick`. That check guards the wrong object. If a GUIManager exists but the WorldManager does not, the call throws. I want the null check to test `WorldManager.Instance`, the object it actually dereferences.

In the timer update, the else branch clears `time32` and sets the timer text, but it never ends the ready phase. So `InPvpReadyTime` probably stays true, and movement stays locked unless some other path unlocks it. I plan to put the unlock in that branch, since it is where the countdown is seen to run out. When `InPvpReadyTime` is set, I clear it, and I call `ChangePlayMoveState(true)` only if `isNeedStart` holds. Clearing the flag first means the unlock happens once and not on every later tick. Keeping it behind `isNeedStart` respects cases where the match should not start yet. A test should check three things: movement is enabled exactly once after the countdown, it stays locked when `isNeedStart` is false, and nothing throws when there is no WorldManager.